Several views find theme brushes through a helper whose name is just one letter, R. A reader cannot tell what it returns without looking it up. Give the helper a descriptive Portuguese name, and use it the same way in every view, so the colour-selection code reads clearly. Rendering must not change. Also clean up the stray "A." prefix on a section header.

In the GPU status code, the temperature colour comes from R("DangerBrush") at 85 °C or above, R("WarningBrush") at 78 °C or above, and R("TextPrimaryBrush") otherwise. A missing temperature counts as 0. R is only a cast of FindResource to Brush, and FindResource throws when the key is missing. The name tells nothing, and the same one-letter helper appears in InicioView, ProgramasView, RedeView and the optimisation views. I'm renaming it PincelRecurso everywhere, because a partial rename would break compilation. Where a partial class defines the helper in another file, the declaration and every call site must change together.

The behaviour stays identical: the keys, thresholds and fallback are unchanged, and the helper still throws when a key is missing. I'm not adding a try/catch version, because that would change semantics. The "A." in the section comment is a stray prefix, so I'm dropping it. No new test is needed beyond a successful build. The existing colour thresholds should still give the same brushes.